Code in the BatchOp batch jobs, including the license-assignment job, refers to `CommonUtility` and means `Pritatro.CommonCPS.Common.CommonUtility`. Other names in the surrounding RadioManagement namespaces are probably now getting in the way, so the short name may no longer resolve as intended. These files should build again, with `CommonUtility` still meaning that helper and no change in job behaviour.

This file declares `CommonUtility` as an alias at the top of the file, outside the namespace. In C#, an alias in that position is looked up last. The compiler first checks the members of `Pritatro.CommonCPS.RadioManagement.BatchOp` and each enclosing namespace. So if another `CommonUtility` is reachable from one of those namespaces, it probably takes priority over the alias, and references end up pointing at the wrong thing or failing to compile. The same problem seems to be spreading: other BatchOp files and a RadioConversion file are adding aliases for `Utility` and `Configuration` to pin down which type they mean.

I could fully qualify every use, but that touches every call site. Moving the same alias inside the namespace block is smaller. An alias declared there is found before the members of the enclosing namespaces, and the call sites stay the same. One catch: if `BatchOp` itself ever declares a member named `CommonUtility`, the alias and that member would clash and the build would fail, so that needs a look. The other BatchOp files that use this alias need the same move. The real check is a clean build, and the job should keep recording each radio's failure as a failed job record and moving on to the next radio.